The hit-handling code is hard to read because it is full of redundant casts to UnityEngine.Object and UnityEngine.Component. They wrap null checks, transform lookups and Destroy calls. The code should read plainly, with behaviour left exactly as it is.

In this hit loop, the check for whether the shooter carries its own marker component is written as `(UnityEngine.Object) ownMarker != null`. If that marker is set and the struck collider's gameObject also has the ALRANOR_0997… component, the method returns early. The cast adds nothing. ownMarker is probably already a Unity component type, so comparing it with null already goes through UnityEngine.Object's overloaded equality. That means destroyed objects still compare as null, and dropping the cast keeps the same semantics. I'll confirm the declared type of ownMarker before relying on that. If it were declared as plain object or an interface, removing the cast would switch to reference equality.

The same clean-up applies to the related files. Casts like `((UnityEngine.Component)hit.collider).transform`, `(bool)(UnityEngine.Object)x` and `Destroy((UnityEngine.Object)...)` are all redundant when the static type already derives from Object or Component. I'm not touching logic, ordering or the early return. A test should confirm that a hit between two marked objects still stops processing, and that a destroyed marker still counts as null.